Editing an existing workstation in the workstation form and saving it without changes must not reset the fields the form does not show. These are the assigned hall, the document printer and the archived flag. If a plain save wipes them, workstations quietly lose their hall, printer and archive status. We want a regression test that guards this.

The form is opened with F_StacjaRobocza.PopUp(id) and saved through f_zapisz_Click. It probably edits only some of a StacjaRobocza's properties, such as name, description, hostname and label printer. The risk is that saving rebuilds or overwrites the object from the controls alone. Hala2_Id, DrukarkaWydrukow and Archiwalna would then fall back to defaults. I still need to check whether the form loads the full record and writes back only what it edits. A test settles this either way and keeps it from regressing later. This task covers only the test.

The test builds a real Hala with the required magazine ids and a loaded Lokalizacja, then saves it. It creates a StacjaRobocza tied to that hall with DrukarkaWydrukow "Karty" and Archiwalna true. Using non-default values matters, because defaults would hide a reset. It opens the form through the existing Okno helper, clicks save, expects DialogResult.OK, and reloads the station with StacjaRobocza.Wczytaj. Comparing all three values in one object array gives a single assertion that still shows exactly which field drifted.